The app can only show one headband. Every headband the scan finds is written onto the same single device button, so a second band replaces the first. The user then cannot pick which band to connect, and a band that never answers can hide the one that would. Each found headband should get its own button, showing its name and "Not Connected". Tapping a button should connect that band and show the status and cross only on that button. Tapping another band while one is connected should change nothing. The tests and the example should exercise this.

Today SYTENEX_EEG holds one `deviceButton`. `deviceFound` splits "name|address" and writes both parts onto that button every time. `connectDevice` and `disconnectDevice` take no argument and always act on that button's `actualID`. `connectionStatusChanged` writes whatever status arrives onto it. With two bands in range, whichever is reported last owns the only button. The test helper `AppScene` builds exactly one button and returns it. `Start` in these Android tests cannot choose which devices the recording announces, so nothing exercises more than one band.

I want an array, `deviceButtons`, wired up in a loop. Each button's click and cross listeners are closures that pass that button in. A found address goes onto the first button whose `actualID` is empty, and that button's status is set to the SDK's `notConnected` text. If the address already sits on some button, nothing changes, so a repeated scan result does not take a second button. If no button is free, the device is dropped.

The status delegate only hands over a status string, not an address, so I can't route a status by device. I'll remember the button that was tapped in `tappedButton` and write statuses there. It is set only while `getCurrentConnectedDevice()` is empty, because the SDK ignores a connect request while a band is connected. A tap on a second band must not steal the connected band's status, and must not make the second band's cross appear. If a status comes before any tap, I drop it. Building buttons on the fly would be another way, but the scene and the example build their UI up front, so a fixed set of buttons fits better.

The test should pin down several things. `Start` gains a `devices` argument, defaulting to the single band, and passes it to `Recording`. The main test announces the normal band plus "SILENT-T2" at another address. It waits for the silent one to reach `bands[1]`, then checks both names, the first band's address and the second band's "Not Connected". Tapping the silent band should leave it "Not Connected". Tapping the real band should give "Connected" and its cross. Tapping the silent band again while connected should change neither status, and its cross stays hidden. The graph checks and the cross-to-disconnect check then run on `bands[0]`.

The rate test needs a look too. Its relaxation delegate seems to be reached twice per reading, once by proxy and once by message. So the threshold goes from 20 to 40 and the count uses `Interlocked.Increment`, in case calls come from different threads. I should confirm in the plugin that this doubling is what really happens, not a guess.

Other files follow. `EngineTest.AppScene` builds two buttons, assigns them to `deviceButtons` and returns the array. The scene-change test in AppTests no longer keeps the returned button and runs a frame before waiting. The example program builds three buttons and activates each one's children except the cross. It taps the found buttons in turn until one connects and prints one line showing every button.